When the server moves the player, for example through a portal into its arena, onto a tower floor, or into a prison, the local client never follows. The player's own row in the Player table jumps to the new position, but the character stays where it was and goes on sending moves from the old spot. The client should go where the server puts it whenever the row jumps farther than a normal step could reach. After that, the player's own moves must not be pulled back by echoes of positions it sent itself, and normal walking must not jitter.

Today the per-frame sync reads the local player's row from Conn.Db.Player only to feed Health. It sets ServerDriven and calls SetFromServer with hp and max_hp, and it does that only when a Health component exists. The row's X, Y and Z are ignored entirely. So a server-side relocation such as enter_portal never reaches the transform, and the portal test has to place the player in the arena by hand. The row also echoes every move_player the client sends, so "the row changed" is not enough to mean "the server moved me".

I'll give the row its own small method that runs for the local identity before the health handling, and it runs even when Health is missing. It remembers the last row position and a flag saying whether one has been seen. The flag is cleared on each new connection, so the first row after connecting only sets the baseline. A teleport counts only when three things hold: the row actually changed, the new point is not one of the positions recently sent, and it lies far from the current transform. For distance I compare against TeleportSpeed times SendInterval, that is 15 m/s over 0.1 s, which matches the rule SoundFX already uses for telling a step from a teleport. Any gap smaller than what one send interval of walking could cover is treated as ordinary lag, not relocation. To avoid false positives from echoes I keep a bounded queue of the last 20 sent positions, filled where MovePlayer is called. Comparing against sentPos alone would fail, because several sends can be in flight before their echoes arrive.

To move the player, I disable the CharacterController around setting the position and re-enable it afterwards, the way PlayerRespawn does. Otherwise the controller snaps the transform back. I then set lastPos and sentPos to the new point so the next send does not treat the jump as movement. I should probably still check whether sentYaw or speed need any reset.

Tests should pin down two things. First, an update to the player row that puts it at the arena coordinates moves Game.Player there, within a small tolerance. Second, walking afterwards produces move_player calls beyond that point and the position is not pulled back. The portal test already changes to do exactly this, so it covers both halves. Edge cases are reconnecting, where the stale row must not teleport the player, and exact float equality for the echo check, which holds because the row stores what was sent.